Copying an EQ profile into another with AdvancedEQ.CopyAllBands only updates the band array. The named band properties keep their old values. Equals, GetHashCode and ToString read those properties, so a copied profile still compares and prints as the old one. This can hide real changes or report false differences. After a copy, the target should match the source everywhere.

Right now CopyAllBands loops over eq.AllBands and writes each value into this instance's AllBands. AllBands is built lazily, once, from Band31_5Hz through Band16kHz, and after that it is never synced back to them. So the ten named properties are left stale, and they are what Equals, GetHashCode and ToString read. SetBandValue and ClearBandValuesExcept already write to both the array and the properties. CopyAllBands is the odd one out. I could make AllBands computed on every read, but the setter and the shared-array behaviour may be relied on elsewhere, which I'd need to check. It's less disruptive to match the other two methods: after the loop, assign each named property from its array slot, index 0 through 9, and update the comment on AllBands to list CopyAllBands.

One edge case: the loop is bounded by the source's array length. A shorter assigned array would break the indexing, so that needs a look. A test should copy one profile into a differently valued one. Then it should assert Equals is true, the hash codes match, and ToString output is identical.